Cancellation mails sent by the meeting request code announce themselves as requests. The calendar part carries a CANCEL body, but its MIME content type still says method=REQUEST. Some mail clients trust the header and treat the cancellation as a new or updated invitation instead of removing the meeting. Cancel mails should declare method=CANCEL so clients handle them correctly.

In MeetingRequest, the ICS_CNTTYPE constant holds the content type of the alternate calendar part, hardcoded with method=REQUEST. Its doc comment even says the method is always REQUEST when the body carries CANCEL. Two send paths build a cancel iCalendar, serialize it with ical.SaveFile into AlterTextBody, and then assign ICS_CNTTYPE unchanged to AlterTextContentType. The header and the body therefore disagree. Clients that read the MIME method parameter see a request and not a cancellation.

I could add a second constant for cancel. The smallest change is to keep the one constant and, in those two cancel paths only, swap "method=REQUEST" for "method=CANCEL" with a string Replace. The request paths keep the constant as is. Replace relies on that exact substring staying in the constant, so I'll update the doc comment to say cancel mails swap it. A test should check that a cancel mail's alternate content type contains method=CANCEL and no method=REQUEST, that charset and the meeting.ics name stay intact, and that request mails still carry method=REQUEST.